The history-append update treats a value as already present when it is only a suffix of an existing entry, so appending "x" after "ax" does nothing. The CSV export also breaks columns whenever a value contains a comma, quote or line break. Both should produce correct results.

In updateCellById's history branch, the current value is read with ExecuteScalar and checked with oldValue.Contains(newValue + ";"). That substring test matches "x;" inside "ax;", so "x" is never appended, yet the method still returns true. I want a whole-entry match. Every entry ends in ";", so prefixing both the stored string and the probe with ";" anchors the match at an entry boundary. Splitting on ";" would also work, but the prefix trick is smaller and leaves the null check and the early return of true unchanged. The test should append "ax", then "x", then "ax" again and expect "x;ax;".

SaveDataToFile joins rowValues with commas and does no quoting. I'll quote any value that holds a comma, a double quote, a CR or an LF, and double its inner quotes. That is standard CSV. Plain values stay as they are, so existing output such as "a,t,2021" does not change. A test with the tag value t,"u" should pin the quoted form.